Our code in the IxteMex.Api.V5 namespaces no longer builds once the V5 API assembly is referenced through an extern alias. Names like Data.Common, Data.Security and Editors.Stubs are ambiguous or unresolved. These files need to compile again and bind to the aliased V5 assembly's types.

This file sits in namespace IxteMex.Api.V5.Data.Brd and imports IxteMex.Api.V5.Data.Common, Data.Security and Editors.Stubs by their plain global names. The V5 API assembly is now pulled in under the extern alias IxteMexApiV5, probably to keep its types apart from same-named ones compiled in this project. Once that happens, the plain usings either stop reaching the assembly's types or clash with local ones. I declare the alias at the top of the file. I switch Common and Stubs to the aliased form, and I import the aliased root V5 and Data.Brd namespaces too, since the enclosing namespace no longer brings those in implicitly.

For Security I keep the plain using next to the aliased one, because this project probably still defines some of its own types there. Other files that mix local and aliased namespaces follow the same pattern. The same edit has to go into every affected file, including fully qualified typeof and alias uses. Success is a clean build with no ambiguity errors, and any serialization tests should still resolve the same contract types.